The mailing (publipostage) filters for cotisations and invoices decide which items to keep by comparing codes against named constants from a types library and from TypeFacture. This file should stop depending on those constants and compare against the stored code values directly. The selection must not change: cattle cotisations are kept when the category is IPGBO or the special type is COBO, and sheep/goat cotisations when the special type is COOC. The invoice filters keep type "P" (prestation), and the receipt filter keeps type "R". Every mailing that is produced today must still select the same items.

Today each filter's CheckElementValidity reads its reference codes from objects. For cattle, it uses TypesLib.CategPrestation.COTISATION_CARA.Code and TypesLib.TypesSpecifiques.COTISATION_BOVINE.Code. For sheep/goat, it uses TypesLib.TypesSpecifiques.COTISATION_OC.Code. The invoice and cotisation filters use TypeFacture.Prestation.Code, and the receipt filter uses TypeFacture.Recu.Code. I want this file to stop using those references and to test the raw codes that the entities hold. The only thing at risk is that a literal differs from the value the constant produced. Before I settle the values IPGBO, COBO, COOC, P and R, I need to confirm each one against the constant's definition.

I am changing only the values on the right of each comparison. Each condition keeps its shape. The cattle test still uses the non-short-circuit "And", so an item is rejected only when its category and its special type both differ. I also update the comment above that test so it names the literal codes instead of the constant names. Everything after the type check stays as it is, including the year comparison through Notation2Chiffres. Centralising the strings in a local constant would be tidier. I am leaving that out because each code appears in at most three places and the literal sits next to the comment that explains it.

On edge cases, the string comparisons behave the same as before. A Nothing TypeSpecial or TypeFacture still counts as not equal to the code, so the item is rejected as it is today, unless its cattle category is IPGBO. A Nothing Prestation still throws, as it does now. Comparisons follow the project's Option Compare setting. If stored codes can carry padding or different case, that matters just as much as it did with the constants, and I probably should not change it here. I also need to look at whether anything else in the project still uses the same constants, so that dropping them from this file leaves nothing inconsistent.

Tests should pin down the selection rules:
- a cotisation with category IPGBO and some other special type is kept
- one with special type COBO and another category is kept
- one with neither is rejected
- the sheep/goat filter keeps COOC whatever the category
- the invoice and cotisation filters accept "P" and reject "R"
- the receipt filter does the reverse
- the year check still rejects items from another year